The folder chooser and the database connection controls each work out on their own how to tell their containing document that something changed, after a browse or pick button writes into their text box. Both copy the same walk up the visual tree. These composite controls should follow the shared user-control pattern, so the modified-flag notification behaves the same way as in other controls and lives in one place.

Right now WPFFolderChooser and WPFDataBaseConnection derive straight from Grid. In their button handlers they first push the text box binding with UpdateSource, because the button holds the focus and the document's edit watch misses the change. Then each one calls dtowpf.GetParentOfType(this, typeof(WPF_Document)), casts the result, null-checks it and calls doc.SetModified(this). That is duplicated code. It also means these grids do not share whatever base behaviour the other user controls already get from WPF_UserControlGrid.

I will change both base classes to WPF_UserControlGrid and replace the lookup with a plain SetModified(this). This assumes WPF_UserControlGrid exposes a SetModified that takes the control and does the same parent-document search, including doing nothing when there is no document ancestor. I still need to check that in the base class, because the old code quietly skipped the call when no document was found. I should also check that WPF_UserControlGrid is itself a Grid, so that Children, ColumnDefinitions and the existing layout code keep compiling, and that it adds no constructor or layout side effects that clash with what these constructors set up. A test should place each control inside a WPF_Document, simulate the button path, and confirm the document is marked modified. It should also confirm nothing throws when the control is not inside a document.